The labour share total in the footer of the revenue-per-hour table adds up each hour's labour percentage, so it can exceed 100% and means nothing next to the rows. It should show a share on the same scale as the hourly rows.

Right now the footer cell at sequence 30 takes KPIRevenuePerHours.Sum over Labor and appends a percent sign. Each row's Labor is already a percentage for that hour, so summing them makes the footer grow with the number of hours listed. The existing comment even notes that the total can go past 100%. The other footer cells for RevenueToday and AvgRevenuePastFourWeeks are currency amounts, where a sum makes sense. A percentage does not add up that way.

I'll switch to a plain average of the hourly Labor values. A revenue-weighted share would arguably be more accurate, but the row model may not expose the labour cost needed for that, so I'll keep it simple. Calling Average on an empty sequence throws, so I'll put DefaultIfEmpty in front of it and an empty list shows 0%. I'll also rewrite the comment. A test should check that the footer shows the mean for several rows and 0% when there are no rows.